Toggling the fullscreen option in the options window and pressing apply does not change whether the game is fullscreen. Starting the game with a saved fullscreen choice does not honour it either. The setting should reach the actual screen, both when applied and when loaded.

The options code keeps a Fullscreen value, but nothing appears to copy it to Screen.fullScreen, so the window mode ignores the setting. ApplyVolumes already pushes the stored settings into the running game; it talks to the SoundManager. It is probably called both on apply and when options load at startup. Setting Screen.fullScreen = Fullscreen at its top covers both paths with one line, rather than adding a separate call site in the options window and another in the loader. I still need to check that both paths really reach ApplyVolumes. The line also has to come before the early return taken when no SoundManager exists.

The test should cover both paths. First, it creates a profile, opens options, toggles fullscreen (probably on by default), presses apply and asserts Screen.fullScreen is false. Then it forces Screen.fullScreen to true and starts the menu again with the same save directory. The assert confirms the loaded setting sets it back to false. Finally it deletes the save directory.